A good deal of calling code refers to ESqlClause constants that the class does not declare. Examples are whereClause, fromClause, selectClause, with, pivot, none, and a run of short names such as elz and emb. That code does not compile today. Every name those callers use should resolve to a real ESqlClause instance. The existing 62 constants must keep their ordinals, 0 through valueClause at 61, so that nothing that depends on those numbers shifts. Several other Java-style enums in the parser have the same gap and need the same kind of fill-in.

ESqlClause is a sealed class that extends java.lang.Enum. Its constructor is private, and its instances are created in the static constructor, so callers can compare constants by reference. Each instance carries a name string and an ordinal. The declared set ends at valueClause. Its doc comment says valueClause is the last value, 61, and must stay the last entry of _values. A nested enum lists the same names in the same order, which probably lets a switch work on the ordinal. Callers use about a hundred names that the class lacks, such as accessPolicy, caseExpression, whereClause, withClause and xmlSchema. Some are short names like elz, emb and eoj, whose meaning is unclear. Every such reference fails to build.

One tempting fix is to treat names like whereClause or selectClause as aliases for existing constants with similar meaning. I don't want to guess at semantics here. An alias would make two names compare equal by reference when nothing says they should, and the short names have no obvious target at all. Inserting the new names among the existing ones would also be wrong, because it shifts the ordinals of everything after them, and the comments warn against exactly that. So each missing name gets its own instance with its own ordinal. The ordinals run from 62 to 167, after the existing 61. Each is a public static readonly field initialised through the private constructor, with the field name passed as the string. I list them alphabetically so the numbering is easy to check. A short comment points to the README for why they exist.

The nested enum also needs these names, appended after valueClause in exactly the same order. Because C# numbers enum members implicitly, the first appended member gets 62. Each one then lines up with its class constant only if both lists keep the same sequence. If that order drifts, a switch on the nested enum would route a constant to the wrong case. The valueClause comment calling it "the last value" will no longer be true of the nested enum. It still describes the original set, though, and I'm leaving the _values ordering rule alone.

Edge cases follow from that. Field initialisers run before the static constructor body, and the new ordinals don't collide with 0–61, so the existing instances are unaffected. I still need to check whether values(), valueOf, or anything that indexes into _values by ordinal should see the new constants. If _values keeps only the original 62 entries, looking up ordinal 62 and above through it would fail. That is probably acceptable for names that only need to exist for callers, but I want to confirm it rather than assume.

The same gap exists in other enum classes: ETableSource (ordinals from 27, plus its nested enum), EAlterGroup, EQuoteType, AnalyzeMode, TAlterSessionStatement.AlterSessionType, TPredictArgument.EArgumentType, EFunctionReturnsType, AssignType, and EXMLCommonDirectiveType. Each gets the same treatment: new instances numbered after its own last ordinal, with the same comment. The README needs a note explaining the convention.

A test should check several things. For each new ESqlClause constant, name() should equal the field name and ordinal() should equal the integer value of the matching nested enum member. valueClause should still report 61, and a sample of the original constants should keep their ordinals. All new instances should be distinct by reference from each other and from the originals. Finally, the callers that failed to build should now compile.